The movements-entry report test relies on swipe data for employee R501 on 3 March 2025 already being in TA_Tbl_RawData: four normal swipes plus one void swipe. It never seeds that data itself. It passes or fails depending on whatever the shared database happens to hold, and other tests that read swipe lists can be affected by the same rows. The test should set up exactly the swipes it checks. Afterwards the table should be left as other tests expect, so the test is self-contained and order-independent, and it should behave the same way every time.

Right now R05_Movements_entry_grid_lists_the_swipes_between_the_times signs in and runs TA_UI_XGReportMovementsEntry.aspx with a 12:00 PM to 11:59 PM window on 03/03/2025. It expects R501's 13:05, 13:40 and 17:45 swipes, and it expects 09:00 and 15:00 to be absent. It also asserts that R501 has exactly 5 rows in TA_Tbl_RawData on that date. Then it checks that a reversed window (05:00 PM to 09:00 AM) gives the "From time should be greater then to time" message and no rows. None of these rows are created by the test, so they must come from some shared fixture or earlier state. I still need to check where. Wherever they come from, the test breaks if that state drifts, and other report tests that list swipes probably see these rows too.

My fix is to have the test own its data. At the start I delete anything for codes matching 'R50_'. Then I insert the exact set the assertions need for R501 on 2025-03-03: 09:00 IN, 13:05 OUT, 13:40 IN, 17:45 OUT, and a 15:00 OUT with IsVoid true. That gives the 5-row count, with one void row the grid must hide and one row before the from-time. I also add an R502 swipe on 2025-03-04 at terminal 2 as a neighbour that the single-day filter should exclude. After the deletes and inserts, the sign-in and both Run calls go inside a try, with a finally that deletes the R50_ rows again. That way a failed assertion still leaves the table clean, and other tests' swipe lists stay as they were.

I keep the cleanup local rather than moving this into a class-level fixture, because only this test needs the rows, and shared fixtures are exactly what leaked state here. The LIKE 'R50_' pattern is broad enough to catch R501 and R502. Its single-character wildcard keeps it from touching longer codes such as R5010. Deleting first as well as last also covers leftovers from an interrupted earlier run. If some shared seed still inserts these same rows, it probably should drop them. I need to check that, because otherwise this test would wipe data another test depends on.

There are a few edge cases to watch. PunchTime is inserted as '09:00', but the page shows '09:00:00'. That is fine as long as the column is a time type. The IsVoid column takes boolean literals, so the database has to accept false/true, which suggests PostgreSQL. I also need the column names (PunchType, Terminal_Id) to match the real schema, and Terminal_Id 1 and 2 may need to exist if there is a foreign key. That still needs a look.

The assertions themselves stay the same. The test should pin down that only non-void swipes inside the window appear, in time order. It should also pin down that the void row is still stored (the count of 5) but not shown, and that a reversed time range gives the validation message and an empty grid.